The instrument-type badge beside the selected account in order entry, and the matching badges in the account menu, instrument carousel and lookup trees, are built from fixed 16-pixel-wide images. They do not follow the application's UI scale, so they look wrong on scaled or high-DPI displays and can drift out of step with each other. Every one of these places should draw instrument-type icons and country flags at the current UI scale, from the same source. The badge column should reserve exactly the width that is later drawn.

Right now the header layout measures the badge column with `Core2.InstrumentImageProvider.GetIconSmallAsImage(..., StretchStyle.width16)`. If that returns an image, its width takes the place of `arrowIcon.Width` in `accountTypeBounds`. The draw path is different. When `PrefferedInstrumentType` is not `UNKNOWN`, it hands `SelectedAccount.PrefferedInstrumentType` to `Core2.InstrumentImageProvider.DrawInstrumentType`, passing two null arguments whose purpose is unclear, into a fixed 28×13 `instrumentBadgeBackRect`. It then draws `prefIcon` unscaled and clipped on top. Both provider calls work at a fixed 16-pixel width rather than the runtime UI scale, and the measuring and drawing go through two separate calls.

I will take both from `App.Rendering.InstrumentImageCache.GetInstrumentTypeImage(type, false, App.Runtime.ScaleMode.UI)`. Layout then reserves space for the same image that painting uses. For the badge, I get the image and `gr.DrawImage` it into `instrumentBadgeBackRect` myself instead of keeping `DrawInstrumentType`. That leaves one scaled image source, and the account menu can make the same swap around its `instrRect`. The cache may return null, so both places guard for it. In layout, a null result keeps the arrow width. In painting, a null result skips the badge fill but still draws `prefIcon`. The 28×13 rectangle and the `UNKNOWN` branch with the arrow stay as they are.

The other call sites need the same migration, or the scaling will be mixed across the UI. That means the carousel's normal and hover images, and the lookup trees' option icons, per-instrument icons and flags. The old category-image lists become single-flag lists there. Tests should check three things. For a non-`UNKNOWN` account, the badge column width equals the text width plus 2 plus the returned icon width plus `itemLeft` on both sides. An `UNKNOWN` account falls back to the arrow. A null image from the cache neither throws nor shifts the layout.